The shared variable-name constant that holds the tower's current height carries a misleading "world height" name. Several other misnamed keys have the same problem. Everything that reads or writes these values should refer to them by names that say what they hold, so the code is easier to follow.

In `Constant`, `_TOTAL_HEIGHT` is an alias for `CCC.VN_WorldHeight`. Its own comment says BaskStateController.cs:52 shows the tower height that BrickManager.cs:310 writes, so the value is the tower's height, not anything about the world. The same key is aliased as `UIVarNames.PROGRESS`, `VarNames.PROGRESS`, `VarConfig.ACTUAL_DISTANCE`, `GC.towerHeight` and others. `ClassicSubject` and the round tests also use it directly. I am renaming the `CCC` member to `VN_TowerHeight` rather than adding yet another alias, because the aliases are what make this hard to trace.

Every reference has to move in step, or the build breaks. That includes listeners like `ClassicSubject`'s add/remove calls. The rename probably needs to keep the key's string value, so that saved vars and event names still line up; I still need to confirm that in `CCC`. The related misnamed keys get renamed at the same time: `VN_LastLevel` becomes `VN_BestScore`, `VN_MaxCombineCount` becomes `VN_MaxComboCount`, and `ST_OXYGEN` becomes `GOLDEN_BRICK_STATE`. The existing `RoundTests` should pin the behaviour down under the new names: the best-score check, the max-combo check, and the height score added at game over.